The C# binding for the Java interface org/spongycastle/jce/interfaces/BCKeyStore is exposed under the unclear name ZALSAZOKeyStore, and its invoker is named to match. That name tells users nothing and breaks the usual convention of an I prefix followed by the Java type name. Users should be able to find and implement this key store interface under a name that matches the Java type.

The interface carries an Android.Runtime.Register attribute mapping it to org/spongycastle/jce/interfaces/BCKeyStore. The attribute's third argument names the invoker type, Org.Spongycastle.Jce.Interfaces.ZALSAZOKeyStoreInvoker. The SetRandom member's Register attribute also points its connector, GetSetRandom_Ljava_security_SecureRandom_Handler, at that invoker inside the Fido2DroidLibNet assembly. I want the managed name to be IBCKeyStore, following the Java name the way binding interfaces normally do. The runtime resolves the invoker and the handler connector through those strings, so renaming the interface alone is not enough. Both strings have to name Org.Spongycastle.Jce.Interfaces.IBCKeyStoreInvoker, or activating the interface or dispatching SetRandom could fail at runtime rather than at compile time.

The Java-side registration stays as it is: the JNI type name, the method name setRandom, and the signature (Ljava/security/SecureRandom;)V. Only the managed identifiers change. Nothing else in the code changes, so I still need to check whether the invoker class is defined under the new name somewhere, and whether any code refers to ZALSAZOKeyStore. A useful test would create a managed peer for a Java BCKeyStore, cast it to IBCKeyStore, and call SetRandom, to confirm that the invoker and the handler resolve.